Several small faults make the boat level misbehave, and the level tests do not catch them. If a finger presses the throttle lever and slides off it before lifting, the lever stays claimed, so the next finger cannot move it. A HUD marker pinned to an object with no renderer, such as the parking spot, is placed relative to the world origin instead of the object. A collider with no renderer between the camera and the boat causes exceptions in the see-through code. These should all behave correctly, and the level tests should fail if any of them comes back.

In TouchSteering, activeMotorTouch is cleared on Ended or Canceled only inside the branch that handles touches over the lever. A finger that presses the lever, moves sideways off it and lifts there never reaches that check, so activeMotorTouch keeps its fingerId and later fingers are ignored. I'll move the release check out to the per-touch level, so it runs for the owning finger wherever it lifts. The lever test will extend its script: finger 1 begins on the lever at height 0.33, moves to x 0.6, and ends there. Finger 2 then taps at 0.09. The sixth steering line should read lever=-0.077, which shows the second finger took the lever.

HudElementController.PinToObject starts globalBounds at Vector3.zero and only overwrites it from renderer bounds, so a parent with no renderer yields just the offset from the origin. Starting from ParentObject.position is the natural default and keeps the renderer path as it is. To cover it, the harness will pin a ParkingMarker to the park object and print the marker's position in camera space. The startup test will then assert that the checkpoint line ends with "parking marker in view at (0.00, -5.50, 40.00)". It will first replace "-0.00" with "0.00" so a sign-of-zero wobble doesn't break it.

In CamSmoothFollow, every hit's renderer is added to obstructedObjects, even when it is null. That null entry is probably what throws later when the list is walked to restore materials. Adding only inside the existing null check is the smallest fix. The harness will add a Rail box on the otoczenie layer near the bridge, probably with a collider but no renderer, which I still need to check. The camera test will assert that the output contains no "Exception" at all, which is broader than checking one message and catches any regression along that path.

Two related fixes go in at the same time. BoatControl.Start calls Destroy on an existing rigidbody and then calls AddComponent<Rigidbody>. Destroy is deferred, so the add probably fails while the old one still exists. DestroyImmediate avoids that, and the harness will give each boat a Rigidbody so the existing tests go through this path. In GameManager, after DestroyImmediate on a duplicate, Awake kept running on a destroyed object. Returning early stops that. I won't add a dedicated test for the GameManager case beyond what the existing tests cover.